The join key grid breaks in a few situations. If saved key pairs include one whose secondary attribute the secondary class no longer has, that row ends up with no secondary selection, and filling the later rows fails, so they appear empty. Changing the row-0 primary attribute also assumes a second row exists. The hover tooltip on an open key drop-down names the wrong item, and disposing the control does not release its components. Saved joins should load with all valid pairs shown, single-row grids should work, and tooltips should match the item under the mouse.

When the grid fills row i's secondary choices, it loops over every earlier row k to skip attributes already taken. It calls ComboBoxSecondary.SelectedItem.ToString() on each earlier row, and the comment there admits this assumes every row above i has a secondary selection. When a saved pair names a secondary attribute the class no longer has, that row is left without a selection, SelectedItem is null, and the call throws. The later pairs then never appear. The next line already tests prevSecAttribute for null, so the simplest fix is to turn a null SelectedItem into a null string: that row blocks nothing. The test should set SelectedAttributesPairs to { "ID","Owner" } then { "Name","Name" } on a Parcels/Owners grid and check that row 1's secondary shows "Name". The existing three-row setup can move into a shared helper so both tests use it.

The row-0 prefix check reads GetRow(1) with no guard. With only one row that probably fails or reads a row that does not exist. Checking RowCount > 1 first keeps the rule "a changed prefix clears the later rows" and skips it when there are no later rows.

The tooltip handler mixes coordinate spaces. Control.MousePosition is in screen coordinates, Location is relative to the parent, and the formula counts from the bottom of DropDownHeight, so the index is off or reversed. I will convert the mouse point with PointToClient and treat the list as starting at the combo's own height. Then the index is the offset below that height divided by the item height. I use Math.Floor rather than a plain int cast, because a cast rounds toward zero, and a point slightly above the list would then count as item 0 instead of a negative index. The existing range check still drops out-of-range results. The estimate still assumes equal item heights. Finally, Dispose has an empty try block, so it should dispose components when that field is non-null.